The network conversion stops with an exception when a dummy bus returned for a transformer already has a kV entry, which happens when the existing ToBus or a shared placeholder bus is reused. That entry should be kept and conversion should continue. Separately, a single-phase device whose kV equals its three-phase bus's kV should get the same phase handling as one rated below it.

For Phase_A, Phase_B or Phase_C devices on a Phase_ABC connection, the branch that computes tempvar as dblBus / dbxLkV runs only when dbxLkV is strictly less than dblBus. A device rated exactly at bus kV skips it, and I want it to take the same path, where the ratio will simply be 1. Relaxing to less-than-or-equal breaks the reasoning in the existing comment, though. A zero device kV is replaced by the bus kV, so with a zero bus kV both values are 0. That used to fail the strict test, but would now pass and divide by zero. So I add an explicit check that dblBus is positive and update the comment to match.

After CreateDummyBus, m_htETAPIDkVList.Add throws if sDevID is already a key. Checking Contains first keeps the first kV recorded for that bus instead of overwriting it with xform2.SeckV. Overwriting could silently change the kV of a bus that other devices already rely on. Tests should cover the equal-kV case, the zero bus kV case (no division), and two transformers that resolve to the same bus, asserting there is no exception and the original kV is kept.